Opening a voucher from an invoice breaks after the voucher entry's parameters were renamed. Both invoice paths should still pre-fill the customer account, the note text and the remaining amount, and should still close once the voucher is saved.

Both branches call the voucher routine with named arguments: showDialog: true, account, transactionText, amount, and representative taken from invoice.Representative. The called routine's parameters probably now have new names, so these named arguments no longer bind and the file stops compiling. I'll keep named arguments and switch to the new names: closeAfterSaving, accountCustomer, voucherNote and amountLeft. Passing these positionally instead would be fragile, because several positional values and optional parameters come before them.

The rename is not purely cosmetic. I need to check in the callee that closeAfterSaving: true gives the behaviour showDialog: true gave here. I also need to confirm that amountLeft really means the invoice's outstanding amount held in amount. Other callers probably need the same update, so I'll search the project for them. A test should open a voucher from each branch and check three things: account, note and amount are pre-filled, the representative carries over, and the form closes after saving.